The image web controls in SYLAREL.Web.Controls open a Bitmap on the image file only to read its width, and never release it. The file stays locked afterward, so on the server uploaded or default images cannot be replaced, deleted or overwritten until garbage collection runs, and GDI handles pile up. The bitmap should be released as soon as its width is read.

Today three of the branches that size the control build a new Bitmap, whether from PhysicsPath, from defaultImagePhysicsPath_, or from the server-mapped ImageUrl when it starts with "~" or "/". It reads b.Width and then drops the object without disposing it. Bitmap holds an unmanaged GDI+ image and keeps a lock on the source file until it is finalized. On a busy site that means locked files and leaked handles. The width logic itself is fine: clamp to defaultWidth_ when tempWidth exceeds it, then set canView_.

The smallest fix is to declare tempWidth first and read it inside a using block around the Bitmap. The comparison and the canView_ assignments then run after disposal and do not change. I could use Image.FromStream with validateImageData false to avoid fully decoding the image, but that changes behaviour and is more than this needs. The related control elsewhere uses the same pattern for its two physical-path branches, so it gets the same treatment. Exceptions from a bad image file still propagate as before. The file is now also released when one is thrown. A test should load the control against a temporary image and then assert that the file can be deleted or overwritten right away, and that Width still clamps to defaultWidth_.